The WPF chart's render loop still calls several helpers by opaque names: the map tile scan, the client-size reset after the background fill, the overlay content pass, the cursor position setter used when a queued PositionChanged entry is handled, and the after-rendering event raise. Those members now carry readable names, so the render loop should call them under those names and the WPF charting code should build again. Behaviour must not change: frame skipping, cursor updates and the AfterRendering notification should work exactly as before, and the code should be easier to follow.

The render loop makes five calls by unclear names. It calls m_viewXY.m_map.andvn(m_iClientSizeW, m_iClientSizeH) and keeps its bool as bJustStarted, which decides whether the frame is skipped or drawn but marked. It calls amxov with the client size right after the optional white full-area rectangle. It calls amxrh() just before ShowFloatingMessage and EndDrawingFrame. When a queued PositionChanged entry is handled, it calls Cursor.amynh(NewValue), but only if m_dXValue differs from NewValue. After releasing m_spinLockAllowRendering it calls amxmg(amxev, …) with an AfterRenderingEventArgs whose Chart is this. Callers across the project are moving to readable names: the WinForms loop now calls _UI_SetCursorLocation and RenderView3D, and the WPF cursor gains SetGpuDrawOperation. These WPF call sites have to follow the same scheme.

I will call the members by their new names: CreateTiles, ResetToB0Fallback, RenderContent, DMXValue and RaiseEvent. I could keep the old names as thin forwarders on the declaring types, but that leaves two names for each operation, and opaque ones at that. Renaming the call sites keeps one vocabulary. Arguments and surrounding logic stay as they are: the same client width and height, the same event-args array, the same guard on m_dXValue.

The main risk is a signature mismatch. CreateTiles has to return bool exactly as andvn did, or the skip logic around bJustStarted breaks quietly. DMXValue has to take the double and behave like amynh, including any invalidation it triggered. RaiseEvent has to accept the delegate field and an object array. I still need to check that each declaring type actually has these names, that nothing else in this file or elsewhere still calls the old ones, and that the queued PositionChanged entries now built through SetGpuDrawOperation land in the branch that calls DMXValue.

A build is the first check. Beyond that, tests should confirm four things. A frame where the map fetcher has just started is still skipped. AfterRendering fires once per rendered frame, with Chart set to the chart instance. Moving a cursor through the after-draw queue applies the new X value only when it differs from the current one. The overlay content still draws before the frame ends.